Updating a provider has two problems. First, nothing checks that the new provider version still works with the plugins that depend on it, so an update can break installed plugins. Second, a failed install can delete a provider that was already there before it was upgraded. Provider updates should be refused up front when plugins are incompatible, and rollback should only remove what the failed operation itself newly installed.

Today, when dependency validation upgrades an existing provider, the code calls session.TrackAutoInstalled for that provider. If a later step in the same install fails, RollbackAutoInstalled then removes the provider's folder, secrets, configs and version record, even though the provider existed beforehand. I stop tracking upgraded providers and leave a comment explaining why. RollbackAutoInstalled also removes files while the component can stay registered, so I look up IComponentRegistry from _services and unregister each rolled-back code if GetComponent returns it. That keeps the registry from pointing at folders that are gone.

In the update path, plugins already fetch the registry package before touching disk and check provider compatibility. Providers get no matching check. I add a provider branch that calls FetchPackageFromRegistry, returns ERROR_DESERIALIZING_PACKAGE_FILE on a null package, and calls ValidatePluginCompatibilityForProviderUpdate with the requested version string rather than the package's own Version field. The other file's update path gets the same change, so both sides behave alike. Tests should confirm three things. A provider update is refused with no file changes when a dependent plugin is incompatible. A failed install after a provider upgrade leaves that provider in place. Rollback of a freshly installed component also unregisters it.